The debug tools tests have no coverage for the house banner's test buttons. Nothing checks that the full-screen banner, the small banner and the sequence test button actually drive the scene's banner. A regression there would go unnoticed. A test is wanted that clicks these buttons and checks that the right banner is visible after each click.

The main scene probably now builds the maker's house banner: a ValvitixBanner rig with its own camera, a full-screen banner and close button, and a small banner under SmallBannerTopLeftPoint. There is a ValvitixBannerGUI with test buttons, but the debug tools tests never exercise it. Its labels, as the click command will find them, seem to be "ValvitixFullScreen", "ValvitixSmallBanner" and "Sequence test (122333444455555)". Since the GUI is probably not placed in the scene, I'll add it by hand to a new GameObject after the session has waited a second. Then I'll get the banner through ValvitixBanner.Instance.

The test should check that full screen activates ValvitixFullScreenBanner. It should check that the small banner hides the full screen and shows ValvitixSmallBannerTopLeftPoint. It should check that one sequence step, code 1, brings full screen back and hides the small banner. I'll check activeSelf on those objects rather than the rendered text, because the banners are meshes on layer 31 with no text to look for. A short wait before the first click lets the GUI draw its buttons.